The requisitions business class has several misleading names and small blemishes that make it harder to maintain. In the add-on request code, the builder holding the client-services event text is named as if it held a "test" rather than "text". In UpdatePayMethod, a flag called foundSelfPay is actually set when an order is not patient self-pay, which reads as the opposite of its meaning. There is also a stray double semicolon and a needlessly qualified logger declaration. I want these cleaned up so the code reads correctly, with no change in behaviour.

Nothing in this class is broken at runtime. The problems are readability traps. The worst is in UpdatePayMethod. It loops over requisition.Orders and sets a boolean called foundSelfPay whenever order.PayMethod != BillingType.PatientSelfPay. Later, when requisition.Patient is not null and that flag is true, it sets Patient.AllowMinimalData to false. Read literally, the name says "a self-pay order was found, so require full patient data". The condition says the reverse: a non-self-pay order, meaning some billed party, is what turns minimal data off. Someone fixing a bug here could easily "correct" the comparison to match the name and invert the logic. I'll rename the flag to foundNonSelfPay so the name, the assignment and the later check all agree. The comparison itself stays as it is.

The second confusing name is sbEventLongTest in the add-on request routine. It builds the long event text passed as the last argument to ClientServices.InsertClientServices. That text holds the timestamp, patient, accession numbers, the test code lines with their AOE text, the merged ICD codes, the comments, and the requisition, client and requestor details. Because the method deals with tests, "LongTest" reads like it holds test data, when it is really the event's long text. I'll rename it to sbEventLongText at every use, including the final ToString passed to InsertClientServices. It is a local, so the rename cannot leak outside the method. The format strings, the spacing and the doubled Environment.NewLine separators stay exactly as they are, so the stored event text is unchanged. The Accession No line is indented with a tab while its neighbours use spaces. I'll keep that as it is so the rename stays the only edit on those lines.

In GetRequisitionByReqId the proxy call ends with ";;". The empty statement is harmless, but it looks like a leftover edit, so I'll drop it.

The logger field is declared as NLog.Logger and initialised from NLog.LogManager. I'd like plain Logger and LogManager. That only compiles if the file already has a using directive for NLog. I still need to check the usings at the top of the file, and add the directive if it is missing, since no other file is being touched. I also need to make sure no other imported namespace exposes a type called Logger or LogManager. If one does, the short names become ambiguous, and the qualified form would have to stay. I'd rather confirm that than assume it.

I am deliberately not restructuring anything. I could rewrite the pay-method loop as a LINQ Any over the orders. I could also collapse the repeated AppendFormat calls into a helper. Either would touch logic that is already correct and widen the review, so renames and trivial cleanup are enough. I won't touch the loop body between the flag's declaration and the comparison.

Since behaviour should not change, tests should confirm that it hasn't. For UpdatePayMethod, one test should show that a requisition whose orders include at least one order not paid by PatientSelfPay ends up with AllowMinimalData set to false on a non-null patient. Another should show that a null patient is simply skipped. For the add-on request, a test should capture the long text sent to InsertClientServices and check its labels and ordering. GetRequisitionByReqId should still return null for an unknown reqId. A clean build is the main proof for the logger declaration.